In CYRODEXSkeleton's BuildRenderTree, the animation name and the corner radius are held in locals called text1 and text2. These names say nothing about what the values are, so the inline style string is hard to read. Give them descriptive names without changing the rendered output.

BuildRenderTree picks "fade" when AnimationType is Pulse and "wave" otherwise. It picks "50%" when Type is Circle and "10px" otherwise. It then concatenates these into the style attribute together with BackgroundColor, Width and Height. The two locals are named text1 and text2. A reader has to trace each one back to its ternary to know which value lands in "animation:" and which in "border-radius:". The comments above each assignment help, but the style concatenation itself stays opaque.

I'll rename them animationName and borderRadius, matching the CSS properties they feed. I won't inline the ternaries into the string instead, because that would make the already long concatenation harder to follow. This is purely local, so nothing outside the method needs to change. The style text must stay byte-for-byte identical, including the quirk of no space before "height:", and so must the sequence numbers. If there is a test, it should check that the rendered style attribute for Pulse/Circle and for the default types is unchanged.